The rear-wheel sideways friction code in the vehicle scripts uses throwaway names like `temp` and `stiffSig`, and several Update methods misspell `position` as `positon`. This makes the handbrake grip logic hard to read and search across scripts. The names should be clear and consistent everywhere, with behaviour unchanged.

In sanddBox_player, the handbrake branch sets `brakeTorque` to 1000 on both rear colliders. It then copies `colliderBackLeft.sidewaysFriction`, sets its stiffness to 0.7f and assigns the copy to both rear wheels. The other branch does the same with 1.5f. The local copy is called `temp`. car, AI_Physics and car_add follow the same pattern, and car_add calls it `stiffSig`. Because `WheelFrictionCurve` is a struct, the copy-edit-assign steps have to stay. Only the local name changes, to `tireFriction`, used the same way in every script so one search finds them all.

I am only renaming, not pulling the logic into a shared helper. A helper would touch each MonoBehaviour's structure and need wiring I would rather not risk here. The `positon` typo in the wheel-pose Update methods of car, car2 and AI_Physics gets fixed in the same pass. These are locals, so nothing serialized or referenced elsewhere should break. Even so, a compile check and a quick drift test at 0.7f and 1.5f stiffness should confirm the handling is identical.